The Site test helper exposes its database connection string, which carries credentials, and its attribute-parsing helper as public members. Other code can reach these internals directly. They should be visible only inside the helper so its public surface covers just what tests need.

The Site class in DicasJS.Tests keeps a Firebird connection string in a public const Database, with user, password, file path and port baked in. It also has a public static Attr(tag, name) that regex-matches a quoted attribute in a raw tag and HTML-decodes the value. Both look like details of how Site drives the app and reads pages. Making them public invites test classes to depend on the connection string or to re-parse HTML themselves. I'd rather narrow both to private than move them into a separate utility, because that keeps the surface small and changes no behaviour.

The risk is other files that reference Site.Database or Site.Attr. Those would stop compiling, so I need to search the project and move any such use onto Site's own methods. Since no other files change alongside, no callers get adjusted there. No runtime behaviour changes, so the check is that the test project builds and its existing tests still pass.